Encapsulated-data values in outgoing HL7 messages get escaped twice whenever a simple component (type of data, data subtype, encoding or the data itself) contains a delimiter or the escape character. Reading such values back also unescapes them twice, so the text no longer matches what was set. The same problem appears in the other composite types that build their text from simple components. Each component's text should be escaped exactly once when writing and unescaped exactly once when reading, so values with separators survive a write-and-read round trip unchanged.

Right now the composite builds its field text by taking each simple component's GetFieldValue result, passing it through message.EscapeText, and joining the pieces with the component separator. On parse it runs each split piece through message.UnescapeText before handing it to the component's SetFieldValue. The simple types (ID for TypeOfData, DataSubtype and Encoding, TX for Data) now do their own escaping in GetFieldValue, which the updated comments in the sibling composites also say. So the composite's extra EscapeText escapes text that is already escaped: a literal component separator becomes an escape sequence, and then the escape characters in that sequence get escaped again. Parsing mirrors the problem by unescaping twice. This only works if SetFieldValue on those types does the unescaping, and I still need to confirm that.

The fix is to append each simple component's value as returned and to pass the raw split piece straight to SetFieldValue. This is already how composite components are handled, since they encode themselves. The other choice would be to undo the self-escaping in the simple types, but that would leave simple types used directly as fields unescaped. It would also split the rules between where a value is used and how it is encoded. Keeping one layer responsible is cleaner. The comment above the first append needs rewording so it no longer says escaping happens here. A null value still appends nothing, so the empty-component layout stays the same. The same edit goes into the other composites that mix simple and composite parts, and I should search for any remaining EscapeText or UnescapeText calls in composites to find where this is still needed.

Tests should set Data, and a code component, to text containing the component separator, the subcomponent separator and the escape character. They should check that the produced field escapes each one exactly once and that parsing that field gives back the original text. Empty and null components should still produce the same separators between positions.